The reporting command class has two problems. When ExecuteReader fails before a reader is opened, the database connection it created stays open and leaks. The DataSet fill path also reports the row count of whatever table comes first in the caller's DataSet, not the table it just filled. Failed reader calls should release their connection, and the affected-record count should reflect the requested table.

ExecuteReader creates a connection that is deliberately kept out of a using block. The returned SqlDataReader is opened with CommandBehavior.CloseConnection, so the reader owns the connection and closes it when the caller disposes it. The finally block only disposes cmd. If anything throws before the reader is assigned, for example while opening the connection, adding parameters or executing, reader stays null. Nobody then owns conn, and it is never closed. I don't want a using block or an unconditional close in the finally, because either would close the connection under a successfully returned reader. So the finally should dispose conn only when reader is null. The header comment, which currently says the finally never closes the connection, has to be updated to match. A test should make execution throw and check that the connection is closed afterwards. A second test should confirm that a successful call still returns a usable reader.

In the DataSet overload, da.Fill(ds, tableName) writes into the named table of a DataSet the caller supplies, and that DataSet may already hold other tables. _recordsAffected then reads ds.Tables[0].Rows.Count, which gives the wrong count whenever tableName isn't first. Indexing by ds.Tables[tableName] fixes this. A test should pre-populate the DataSet with another table and check that the count matches the rows filled into tableName.